In the allowed-hosts helper of AjanKapisi, the local set of "host:port" strings is named cozumlenen ("resolved"), but nothing gets resolved. It only holds literal loopback names paired with the listen ports. Rename it so the name matches its contents and the helper reads plainly, with no change in behaviour.

IzinliHostlar takes the HTTP port, plus the HTTPS port if one is set. It pairs each of 127.0.0.1, localhost and [::1] with every one of those ports, adds the "name:port" string to a case-insensitive HashSet, and returns the set. The variable name cozumlenen suggests DNS or address resolution, which never happens here. A reader could easily look for a lookup step that doesn't exist. I'm naming it hostlar because it is simply the set of hosts, which also matches the method name.

This is a pure rename of a local. The comparer, the loop order, the port selection and the returned set all stay exactly as they are. It goes with similar clean-ups in other files, such as replacing is1, serit and hataArala with descriptive names. Nothing outside the method refers to the local, so no other code has to change. Existing tests of the allowed-host set should pass unchanged, and no new test is needed.